A new test for the pick-up (pengambilan) job needs the same starting data that the order test seeds: categories, units, two services, two customers and the company. Right now that seed lives only inside UjiOrder's constructor. Both tests should draw on one shared copy, so the sample data stays identical and is maintained in one place.

UjiOrder's constructor runs one long SQL string. It inserts the 'Kiloan' category, the 'kg' and 'pcs' units, the Cuci and Setrika services, customers Ani and Budi, and the Laundry Bersih company row. The new pick-up test needs exactly these rows underneath its own tOrder and detail_order inserts. Its nota expectations depend on them: "3 kg x 7,000", "Pelanggan : Budi" and "Laundry Bersih". Copying the string would let the two drift apart. So I'm moving it into a protected DataContoh sub on the shared Uji base class, next to the existing Pengguna helper.

UjiOrder's constructor then just calls DataContoh(). The SQL text moves over unchanged, so the ids stay the same: Budi is customer 2, and Cuci/Setrika are services 1/2. The test's hard-coded foreign keys rely on those ids. UjiOrder's existing assertions should still pass untouched, and that is the check that the move didn't alter anything.